When a player finishes a rewarded video to skip a level, the level advance runs straight from the ad SDK's reward callback. That callback may not arrive on Unity's main thread, so the scene load and save can misbehave. The skip should reliably happen on the main thread.

Right now HandleRewardBasedVideoRewarded logs the reward type and amount and then calls GiveReward directly. AdMob's rewarded-video events can be raised off the main thread, and GiveReward advances the level, which means saving the level and loading the next scene. Unity APIs like those are expected to run on the main thread. The fix is to have the handler only record that a reward was earned, in a static volatile bool, and let main-thread code act on it.

SkipLevelScript already has an empty Update, and it owns the skip button, so it is the natural place to check the flag, clear it, and call GiveReward. That grants exactly one level per completed view. I could poll from GoogleAdsScript itself, but handing it to the button's script keeps the grant tied to the skip UI. The shared test reset has to clear the flag. Tests should show the level is still unchanged right after the tap, before any frame runs, and that it advances only after frames. The direct showRewardVideo test now needs a skipLevel object present, or nothing will ever grant the reward.